When several support bundles have been sent to AxisVM and are then cleared (for example on re-send), the cleanup does not remove exactly the supports it drew. Only the first bundle's supports are reliably removed. After that, later bundles' recorded indices no longer match, so wrong supports are deleted or stale ones remain. Every sent nodal, line and surface/domain support should be removed cleanly, however many bundles there are.

Right now the cleanup loops over supports_sent one bundle at a time. For each bundle it sorts its nodal supports into a rigid list and a non-rigid list, then deletes them through axNodalSupports and axNodesSupports. It does the same for line supports through axMembersSupports, and for surface and domain supports. Within one bundle the deletes run from the last collected index down. That only protects indices inside that bundle. AxisVM renumbers whatever sits above a deleted entry. So once the first bundle is gone, the stored axisid values of the next bundle can point at the wrong entities or past the end.

The fix is to drop the per-bundle loop and keep a single block. In it, each collection's input is the union of all bundles, taken with supports_sent.SelectMany over nodalSupports, lineSupports and surfaceSupports. The existing classification and reverse-order delete loops then run once per collection. That keeps the rigid and non-rigid split and the positive-id checks exactly as they are. Descending order now depends on how the gathered lists are ordered. I still need to check whether the ids arrive ascending across bundles, or whether an explicit descending sort, as the V5p0 variant gets, is the safer choice. The file also has to have System.Linq imported. The sibling versions of this routine already have the same rework, so they will all behave alike.

A test should send two or more bundles whose supports interleave in index order. After the cleanup, each of the four support collections should be empty of sent items, and no unrelated support should have been touched. An empty supports_sent, or bundles with no supports of one kind, should do nothing.